Scene identifiers in UiSceneId are meant to behave as a proper enumerated type rather than loose integer constants, but this UI scene still treats its members as plain ints. It assigns them to int fields and locals and passes them straight to GetViewModel and CreateScene. Once UiSceneId is no longer implicitly an int, this file stops compiling, and the project cannot build. The file should compile against the stricter type and behave exactly as it does today. Back from this screen must still return to the room passcode input, the stamina, heart and diamond purchase prompts must still open their shops, and quest start must still reach quest info.

Today this scene uses UiSceneId members wherever an int is expected. In setup it assigns UiSceneId.BattleMenuRoomPasswordInput to PrevSceneId so that Back leads to the passcode screen. When the player confirms a purchase prompt, it fetches the stamina, heart or diamond shop view model with GetViewModel, calls Setup on it, and creates that scene with CreateScene on top of this.SceneId. When a quest starts, it stores BattleMenuQuestGroupSelect and BattleMenuQuestInfo in int locals before looking up the quest info view model. All of this compiles only while UiSceneId members convert silently to int. The move to a real enum type probably happens elsewhere and removes that conversion, which turns each of these sites into a compile error.

There are two ways to fix this. I could make GetViewModel, CreateScene and PrevSceneId accept UiSceneId directly. That would ripple into UiSceneManager, the SceneId property, and every scene in the project, and SceneId is probably used as a plain int in many places. The smaller change is to keep the manager's int-keyed API and add an explicit (int) cast at each call site. Code nearby already does this with (int)Sound.SeId.SE_01 and (int)UiSceneId.ShopMenuMain, so the casts match an existing habit. Some helpers, such as ReqChangeSceneToEndScene in the shop header scene, already take the enum uncast, so I leave those as they are.

The key edge case is consistency between lookup and creation. The id passed to GetViewModel has to match the one passed to CreateScene, or the scene starts with a view model that was never set up. Casting both from the same member keeps them equal, provided the enum keeps the numeric values the old constants had. I still need to check that against the enum definition, because any stored or serialized scene ids depend on it. The setup arguments PurchaseType.QuestStamina, PurchaseType.QuestHeart and ShopType.QuestDiamond are separate types and stay untouched. Every other file that treats UiSceneId as an int needs the same casts, including the card box, shop header, terms of service and title scenes.

Since this is a type change, the build is the main test. A behavioural check should confirm three things: Back from this scene still lands on the passcode input; answering yes on each of the stamina, heart and diamond prompts opens the matching shop with its view model set up; and starting a quest still opens quest info with the current deck index.